The file in the com.solnobex.BI namespace still carries a generic helper, ParserStruct, that turns byte arrays into marshalled structures. It no longer belongs here. It should be taken out so this file holds only what it is meant to hold.

ParserStruct<T> is a static generic class with two ByteArrayToStructure overloads. One copies from the start of the array and the other from a given index. Each sizes the buffer from Marshal.SizeOf on the boxed obj, allocates unmanaged memory with AllocHGlobal, copies the bytes in, and reads the structure back with PtrToStructure. It then frees the buffer, but not in a finally block, so an exception from Copy or PtrToStructure would leak the allocation. The class sits at the end of the namespace, after the other types in the file, and it has no tie to them.

I am deleting the class outright and not fixing it in place. The helper is generic infrastructure, not part of this file's purpose, so it should not live here. Before deleting it I need to search the project for every call to ParserStruct or ByteArrayToStructure. Any caller has to move to wherever the helper ends up, or else the build breaks. No other code file is being edited alongside this, so I am counting on that search finding nothing, or on a copy already existing elsewhere. A clean build is the main check. The closing brace of the namespace and the types before it stay as they are.